Deserializing a tariff page response fails when the server leaves out the "data" key, even though the property's own documentation says an absent value should be treated as an empty page. Missing "data" should deserialize to null instead of throwing.

Today Data on SelectResponceBaseOfServiceTariffView is marked Required.AllowNull. In Newtonsoft that means the key must be present, though its value may be null. A response that omits "data" therefore throws a serialization error instead of yielding null. The attribute also has NullValueHandling.Ignore, so serializing an instance with null Data drops the key. Reading our own output back then fails the same way, and round-tripping breaks.

Required.Default fits the documented contract: the key is optional and null is accepted. Switching to NullValueHandling.Include would only fix the round-trip, not server omission. Always and DisallowNull would make things stricter. "total" stays Required.Always, so a missing total should still throw. The same AllowNull plus Ignore pairing appears in other models, including the schedule template page, the tariff filter and view, and ClientInZoneInfo, so I'm aligning those too. Tests should cover three things: a missing "data" and an explicit null both give null Data, a null-Data instance round-trips, and a missing "total" still fails.